The daily reward UI still checks `Farmland.Data.ItemType.Dinosaur`, but the shared item-type enum now uses `Dino` for dinosaur items. This stops the project compiling. The last-day reward preview must keep recognising dinosaur items so it can show the dino model.

In `DailyRewardAllUI`, the code takes the first item key of the last entry in `dataList` and looks up its `ItemConfigData`. If `typeId` equals the dinosaur item type, it fetches level-10 upgrade data through `DinosaurDataMgr` and builds a home dinosaur with `DinoUtility.CreateDinosaur_Home`. The comparison names `ItemType.Dinosaur`. Across the codebase, item types are being moved to the `Farmland.Data` enums: the bag UI now compares against `ItemType.Dino`, so that member is where dinosaur items live now. The old name probably no longer exists.

The fix is to point this comparison at `ItemType.Dino` and leave the rest alone. I assume `Dino`'s integer value matches the `typeId` values in the item config for dinosaurs; that still needs a check against the table. If the values drift, the preview silently stops showing the dinosaur. A test should check that a dinosaur reward item on the last day still produces the dino model, and that non-dino items do not.